The FTDI JTAG tests only check that a left TDO shift affects later reads. Much of the device's everyday behaviour has no coverage. This includes right shifts, the errors when no FTDI device or no MCU card is attached, and opening by serial regardless of case. It also includes rejecting a device number past the available hi-speed channels, opening low-speed FT2232C channels by number, opening channel B directly, and writes larger than 64K bytes. I want these behaviours pinned by tests against the simulated FTDI channels, so that regressions in device selection or large transfers are caught before they reach hardware.

The existing shift test attaches an "mc0001A" channel, opens interface 0, sets a left shift of 4 bits and checks that GetShiftDetails reports LEFT and 4. It says nothing about a right shift. The rest of the FTDI surface has no tests at all: discovery, selection by serial or number, channel choice and transfer size. These are the parts most likely to break quietly, because a wrong pick still returns a working handle.

For shifting, I extend the existing test rather than add a new one, and rename it to cover both directions. After the left-shift check, I write 0xF0, 0x01 over 16 bits, switch to a RIGHT shift of 4 and expect the read to be 0x1F, 0x00. That is the 16-bit little-endian value moved down four bits. Reusing the same device also shows that a later TdoShift call replaces the earlier mode instead of stacking on it.

For opening by serial, I step through three states in one test. With nothing attached, the call must fail with "Cannot find connected FTDI devices". With only an "FT0001A" channel, it must fail with "Canot find connected MCU card!", matching the text the code produces today character for character. Once "MC0002B" is attached, the returned handle must be that channel's handle. Although the shift test uses lowercase "mc0001A" and this one uses "MC0002B", the shift test opens by number, not by serial, so together they do not show the serial match ignores case.

For opening by number, I attach two hi-speed channels, ask for number 2, and expect "Incorrect device number it should be < 2 ", including the trailing space. In the same test, I check that GetDeviceDetails on a freshly built FtdiDevice(0) throws before Open is called. I also add a separate test for two FT2232C channels. It opens number 1 and expects the details to report TYPE_FT2232C and channel B's handle, so low-speed parts are counted and not skipped by the hi-speed path. This needs Attach to accept an optional device type. I still need to check whether the helper already takes one or needs a third parameter defaulting to the hi-speed type.

For channel B, I attach A and B, construct FtdiDevice with FTDI_CHANNEL.CHANNEL_B, call Open, and expect B's handle and TYPE_FT2232H. HandleOf and the channel's Handle property give a direct identity check, which beats inferring the channel from data.

For large writes, I use 65537 random bytes from a fixed seed, so any failure reproduces. I mask the last byte to its low nibble and write 65536 × 8 + 4 bits. The whole buffer must read back unchanged. This sits just over the 64K byte boundary and ends on a partial byte, which are the two places a transfer would most likely truncate or mishandle the tail. Masking the nibble keeps the comparison fair, since the unused high bits are never clocked. The TTK3, FPGA and DAL test files are gaining similar coverage in the same pass, so all four sets should read alike.